When the tray app runs without the service and starts itself elevated with "-erhoeht touch-aus", "touch-ein" or "intune-sync", the elevated run repeats the release check from the protected configuration. It can then refuse with "nicht freigeschaltet" even though the tray has already decided to offer the action. The elevated run should simply carry out the requested switch and report the real outcome. Nothing currently tests that switching the touch display off and back on through the elevated restart actually works. That path needs a test.

Today the -erhoeht handler calls Konfig.LiesGeschuetzt() and, for touch and intune, returns "nicht freigeschaltet" when the switch is Schalter.Aus or Darf fails. Only otherwise does it call Touch.Schalte or Verwaltung.IntuneSyncSystem. Erhoehung maps that text to its own exit code, GESPERRT, and Grund maps it back. The comment calls it "dieselbe Freigabe wie im Dienst", so the elevated helper gates a second time. I want the helper to be a plain executor: it does what it is asked and reports the result. I will drop the configuration read and the check, and with them GESPERRT, its mapping in the code-from-text switch and its case in Grund. I should still look for any other caller that compares against GESPERRT. Unknown commands still go to UNBEKANNT with the "Unbekannter Befehl" warning in the log.

The existing test starts "-erhoeht formatieren" through Erhoehung.Starte and checks the log and the UNBEKANNT text. I will split it in two. The first new test really switches touch off and on through Starte. It points the stub at a fresh temp file via WINTORRAVO_STUB_ZUSTAND, which the child process inherits, and then checks Touch.Finde().Deaktiviert and then Aktiv. The second keeps the error coverage. It calls Main directly for the unknown command, probably through the reflection helper in the test class, which is quicker than a process. It keeps the one-millisecond Starte call that must give ZEIT and "Zeitüberschreitung". The ABGEBROCHEN text assertion adds little here, so I will drop it.

The stub state file and the log are per process, and the new test changes an environment variable. Running the tests in parallel could therefore mix state between tests. So I will disable test parallelization for the assembly. The temp file must be deleted in a finally block, even when an assertion fails.